The card-event type that shows the crown face is being renamed from a "win" card to a plain "normal" card in the card-event behaviour's type list. The card UI logic still refers to the old name, so it no longer matches (and probably no longer builds). The UI should treat the renamed type exactly as it treated the crown card before: show only the crown face, with no icon or description. Lose cards and function cards should look the same as they do now.

Right now the `NormalCard` property returns true when `mType` is `WinCard` or `LoseCard`. Both `ShowCardContent` and the flip coroutine then check for `WinCard` to load the "huangguanpai1" crown texture from `GUIBridge.Tex_UI_Adventure`. Every other type counts as a function card with an icon and a description. The doc comments on `NormalCard` and `GetCardIcon` also describe the face-only cards as "win" and "lose". Once the enum member in `MultiCardEventBehaviour.CardType` is renamed to `Normal`, each of these references is stale.

I'll point all three checks at `CardType.Normal` and reword both comments. I won't keep a `WinCard` alias in the enum, because two names for one value would leave it unclear which to use. The behaviour should not change: the crown texture still goes with the renamed type, and `LoseCard` keeps its own branch. Unity probably serialises enums by their integer value, so existing event data should still load, as long as the member keeps its position in the enum. I still need to check that in the behaviour file. I also need to search the project for any other use of `WinCard`, such as in the event logic, in config parsing, or in places that pick the type by string name, since a name-based lookup would break silently.

A test should check three things. A `Normal` card reports `NormalCard` as true and gets the crown texture on both first display and flip. A `LoseCard` still gets its own face. A function type still gets an icon from `GetCardIcon` and a description.